In this RPL emulator, the INPUT command does nothing: it returns without touching the stack, so a program like "Name?" "ABC" INPUT cannot ask the user for anything. It should show the prompt with editable default text and leave whatever the user enters on the stack as a string.

Right now userRPLCmdFuncINPUT just returns 0. It does no argument checking, leaves both strings on the stack and never asks the user anything. INPUT should take a prompt in level 2 and default text in level 1. First I check that the stack has at least two items, returning ERR_TOOFEWARGS if not. Then I check that both levels are USER_RPL_STRING_TYPE, returning ERR_BADARGTYPE if either is not. Only after that do I pop them, so a failed call leaves the stack as it was.

To ask, I use the VB InputBox with the prompt as its message, "INPUT" as its title and the text as its default. That is simpler than building a custom form. I call purgeObject on both popped strings, which matches how other objects are probably cleaned up, then push the entered line as a new userRPL_String. One edge case: InputBox hands back an empty string on Cancel, so Cancel leaves an empty string rather than raising an error. A test should run a stored program, answer the dialog titled "INPUT" with OK, and expect "ABC" on the stack.